The CRM account edit view model doesn't build against the current core libraries. It still refers to the persistence-state enum under the old Orathor.Core namespace, and it imports namespaces that no longer resolve. ServiceAccess is also pulled in as a namespace, but it is now a type. This blocks compiling the CRM module and the other Silverlight modules that share the same problem. The goal is for the file to compile against Zalvovex.Renrerix.Core with its save, dirty-check and creation behaviour unchanged.

CRMCuentasEditViewModel tracks the state of objCRMCuenta through PersistenceState. The constructor sets it to Unchanged. The creation path sets it to New before calling BrickControlService.Begin("WriteCrmCuentas", ...). The dirty check returns true when the state is Modified or New. All three places name the enum as Orathor.Core.PersistenceStateEnum, which probably no longer exists after the core types moved to Zalvovex.Renrerix.Core. The file also imports Presentation.Controls.Base and Silverlight.Sistema.Delegate, which appear to be gone. It treats Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace, but that now seems to be a class whose members (BrickControlService, I assume) the code uses directly.

I fully qualify the enum as Zalvovex.Renrerix.Core.PersistenceStateEnum rather than adding another using. The file already imports Zalvovex.Renrerix.Core.CRM, and an unqualified name could clash with leftovers elsewhere. Qualifying also keeps the edit one-for-one. The member names Unchanged, New and Modified stay the same here, so behaviour doesn't change. That differs from sibling files, where names like Initialized, Unmodified, UnModified and Modificado have to be mapped to Unchanged or Modified. For ServiceAccess I switch to a using static directive so that BrickControlService.Begin still resolves without touching the call sites. The dead imports simply go.

Other Silverlight modules, including contacts, inventory, budgets and clients, need the same treatment in the same change, or the project still won't build. A test should confirm three things: a freshly constructed view model reports no pending changes, switching to "Creacion" marks the account New before the write call, and a Modified account is reported as dirty.